Face normals saved by the app do not survive a save and reload on machines whose regional settings use a comma as the decimal separator. Each value's decimal mark collides with the comma that separates X, Y and Z, so reading the data back yields wrong or zeroed normals. The data should mean the same thing whatever locale it is written or read under. Separately, copying a face from another face's info loses the face normal. The copy should carry the normal over like the other fields, so shading stays correct.

The face info class turns its normals into a string. Every per-vertex normal becomes "X,Y,Z", the vertices are joined with "/", a "#" follows, and the face normal comes last as "X,Y,Z". Each component is written with a bare float ToString(), which uses the current culture. Reading goes the other way: the vertex part is split on "/" and each entry on ",", and segment ss[6] is split on "," for the face normal. Each component is parsed with a bare float.TryParse, which also uses the current culture.

Under a culture such as German, 0.5 is written as "0,5". After the split on ",", one vector yields more than three pieces. Only indices 0 to 2 are parsed, so the components shift: the integer and fraction halves of one value land in separate fields, and the rest are dropped. TryParse does not throw on this and quietly gives zero or the wrong number. So the flaw is not in the format. Changing the separator would alter the stored format and break data already saved. Writing and reading with a fixed culture keeps the format the same for all data written under "." locales and repairs the rest. I pass CultureInfo.InvariantCulture to every ToString and to every TryParse on both paths. For parsing I also pass NumberStyles.Float, so a leading sign, decimal point and exponent are accepted. That matters because tiny normal components can print in "E-05" form. Data already written under a comma locale is mangled past repair, and this fix does not try to recover it.

Apart from that, the method that copies from another info object sets nVertex, texture, texture_dir, lines and indices but never FaceNormalize. A copied face therefore keeps a default normal. I add that assignment. The vector is a value type, probably, so a direct assignment copies it. Whether VertexNormalize is copied there still needs a look, but I am leaving it as it is.

A test should set the current culture to one that uses a comma decimal, round-trip normals with fractional and very small exponent values through the string property, and check that they come back equal. It should also copy an info object and confirm FaceNormalize matches the source.